When the Time Leap item saves the player from death during the enemies' turn, the result is wrong if several enemies stand next to the player. An enemy that acts after the fatal blow can still find and strike the fallen player, so the "fell" and "Time Leap activated" messages can show up again or be followed by more attack lines. Time Leap should fire exactly once, the fallen player must not be attacked again, and the rebuilt floor's new player should take over cleanly.

Today the Time Leap test calls SufferDamage directly with the player's full Hp. That never exercises a real enemy turn, so it misses what happens when more than one enemy attacks after the player falls. The lookup that decides whether a tile holds the player, hitPlayer, checks only that a player reference exists and that it equals the tile. Once the player dies and its game object is destroyed, the reference is probably still held until the floor is rebuilt. A second adjacent enemy then targets the dead player, which can trigger death handling and Time Leap a second time.

My fix is to make hitPlayer also require that the player's gameObject is not null. A destroyed player then stops being a valid target, and every later enemy in the same turn simply finds nobody. I prefer this to clearing the reference or special-casing the Time Leap path. Every tile query for the player already goes through this method, so the guard covers every caller without tracking turn order. I still need to confirm that nothing else reads the player reference in that gap between death and rebuild.

The test has to build the situation on purpose. It picks a walkable tile whose left and right neighbours are also walkable and empty. It kills every enemy except two, places those two on either side of the player, and gives them a large HIT bonus so they connect. The player gets a large HIT penalty, probably so the player's own action does not kill one of them. The player is left with 1 Hp and then acts with "touch", which hands the turn to the enemies. The assertions pin down three things: the log ends with the fall and Time Leap message, "タイムリープ" appears exactly once, and a fresh player at full Hp has replaced the old one.